In the supplementary ESI challan, an employee who has left and has zero pay days gets the wrong reason code. The lookup for zero-pay-days reasons runs with an empty month whenever there is no insurance record, so a stored reason (for example 3) never shows up. The correct reason for the salary month is wanted.

The pay-days query in the data access layer selects only EmployeeId and SalaryPayDays from PRoll_EmployeeActualPresentDays for the chosen SalaryMonthYear. In the report code, the zero-pay-days branch calls GetESIZeroPayDaysReasonCode with PayMonthYear. That variable stays empty when a leaver has no insurance record. So the lookup can never match the row in Proll_EmployeesZeroPayDaysESIReason, and the leaver's stored reason is lost.

The pay-days row already belongs to the right month, so the simplest reliable source is that row. I'll add SalaryMonthYear to the select list. The report side then formats it as yyyy-MM-dd and passes it to the reason lookup instead of PayMonthYear. I'd rather not fill PayMonthYear with a fallback, because other code probably still reads it as "no insurance record". The comment that says the empty value feeds the lookup will need updating.

A test should set up a resigned employee with an ESI number, zero pay days for April 2024 and a stored reason of 3 for that month. It should then check that the single challan row carries ReasonCode "3".